In this file's response callbacks, the local that holds `response.Content` is called `restRequest`. That reads like a RestSharp request object rather than the response body string. Rename it so each callback reads honestly, and keep it consistent with the cleanups going on elsewhere in the project. Behaviour must not change.

Three `ExecuteAsync` callbacks in this file copy `response.Content` into a local named `restRequest`. They then pass that local on to `collectionXML`, `MovieXML` or `reviewsXML`. The name is misleading because these methods also build `RestRequest` objects, and a reader scanning the callback could think a request is being forwarded instead of the XML body. Other pages are getting the same cleanup: `Http` locals become `content`, `nsato` becomes `nsOpenSearch`, `startIndex1` becomes `outboxStartIndex`, and `searchMovie1` becomes `searchMovieUnsigned`. Using `content` here too keeps the convention uniform, and it matches the property it comes from.

The change is purely local. Each variable is scoped to its lambda, so nothing outside refers to it and no other code needs updating. I'll leave the early-return guards, `gProgress.HideProgress()`, the progress-bar toggling and the `loadingReviews` handling exactly as they are. I'll check that no other `restRequest` local remains in this file. There is no behaviour to test; a build and a quick load of the collection, movie and reviews views should confirm nothing shifted.